The player car script hard-codes its tuning numbers: the sideways movement speed, the score for collecting fuel, and how long the invisibility power-up lasts. Other game scripts repeat their own magic numbers for speeds, scores and camera scaling. These values should be defined once in a shared place, so the game can be tuned without hunting through scripts and so the numbers stay consistent. Gameplay must not change.

In PlayerCar, the tilt handler sets rigidbody2D.velocity to dir times a literal 1500. When the car hits a fuel pickup, the flying score text is set to 1500.ToString() and SetScore(1500) is called. stopInvisiblePower waits a literal 6 seconds before decrementing invisibleTimers. The same kind of literal appears across the project: 9.6 as the reference orthographic size, the overtake scores for each car colour, the speed limits and the initial fuel. I'm moving all of these into a shared Constants class. Here I use CAR_MOVEMENT_SPEED, FUEL_OVERTAKE_SCORE and INVISIBLE_TIME_OUT.

The two 1500s look the same, but one is a physics speed and the other is a score, so they get separate constants. Tuning one must not silently change the other. The values have to stay exactly 1500, 1500 and 6, and the types need a check. SetScore and ToString should get an integer score, WaitForSeconds takes a float, and the velocity multiply must still produce a Vector2. The random 30 to 40 fuel bonus stays literal for now. The comment above the velocity line cites 1500 in its arithmetic, so it should still match the constant's value. A test should confirm that collecting fuel still adds 1500 to the score and shows "1500", that invisibility still ends after 6 seconds, and that tilt movement speed is unchanged.